In the DAO for fault location algorithms, the method that returns every algorithm ordered by name keeps its results in a local list named as if it held alarm categories. That misleads anyone reading or maintaining it. The local name should describe what the list actually holds. Behaviour should not change.

The method runs a SELECT over TABLE_NAME ordered by name. It builds a Domain.FaultLocationAlgorithm for each row through LoadDataModel, adds each one to a local list and returns that list. The list is called categoryAlarmList, which looks like a leftover from an alarm-category DAO. Nothing else in the method refers to alarm categories, so the name is simply wrong and suggests the list holds a different domain type.

I'll rename the local to faultLocationAlgorithmList and update its declaration, the Add inside the reader loop and the return. It is a local variable, so no callers or other files are affected, and the query, the loop and the exception handling stay exactly as they are. Other DAOs may have the same leftover name and are probably worth a quick check, but that is separate work. No new test is needed. The existing tests for this method should still pass, since what it returns does not change.